Each test file for the optics windows carries its own private copy of the reflection code that reaches into a window. That code reads private fields, calls menu handlers, fires mouse events, and opens a window in its default view. The glass plate tests, the mirror tests and the flat mirror tests each do this slightly differently, with different signatures and argument orders. Writing a test for a new window means copying one of these copies. I want the tests to share one consistent way of driving windows. It also needs to reach members declared on a base window class, so derived windows can be tested the same way.

Right now the flat mirror tests define their own Field, Mouse and Click helpers on top of a BindingFlags constant. Field returns an untyped object, so every use needs a cast. Mouse looks up the handler with DeclaredOnly on the form's own type and passes the form as the sender. WithWindow builds Form_Mirror_Flat_Single directly, shows it, and invokes Click_miDefaultView by reflection. It then digs the rows out of listParams through two nested Field calls. The other test files have their own versions. The glass plate file has a WindowReach class whose Mouse calls Control's protected OnMouseDown with only the event args, and whose Open needs a new() constraint. The mirror file has a MirrorWindow class that passes null as the sender to menu handlers. There are three copies, each slightly different.

I'll pull them into one static WindowReach class in its own file and bring it in with using static, so calls read as Field, Click, Drag and Open. Field becomes generic, which removes the casts. Field and Call walk up BaseType until the member is found, using DeclaredOnly at each level. That is what lets a window that derives from another, such as Form_Lens_Single, reach fields and handlers on its base. The old lookup only found members declared on the concrete type, or in two files only Control's.

Mouse events need one convention. The flat mirror tests call the form's own OnMouseDown(sender, e) handler with two arguments, not Control.OnMouseDown(e). The shared Call resolves a method by the runtime types of its arguments, so passing (form, MouseEventArgs) should pick the two-argument handler declared on the window class. That is the flat mirror behaviour, and it is the path a user's mouse takes. I still need to check that the glass plate and prism windows also declare such two-argument handlers, or their Drag tests will loop up to a null base type. The same type matching applies to menu clicks. Click(form, handler) passes the form and EventArgs.Empty, and the lookup needs the handler's parameters to accept exactly those runtime types. A handler declared with EventArgs matches. The mirror file used to pass null as the sender, so I should make sure none of its handlers rely on that.

Point handling moves into Mouse. It takes a PointF and rounds it, so Click(tuning, Auxi_Geometry.Middle(...)) no longer needs Point.Round at the call site. Drag takes the button as an optional argument, which the flat mirror's right-button rotation needs. It also keeps the glass plate's checkBetween callback, which runs before the release. Rows replaces the glass plate's Row(list, i) and returns the whole list. The glass plate callers will need adjusting, and so will any prism tests that used Row.

Open(Type) and Open<T>() both create the window through Activator, show it, and click the default-view handler. The non-generic form serves the mirror tests that loop over window types. The generic form no longer needs new(). WithWindow in the flat mirror tests becomes a thin wrapper around Open.

These are test helpers, so the existing tests pin them down. RayOnTheBackOfTheMirrorIsAbsorbed should still give an angle of π and the vertex at (600, 160) after the right-button drag. TuningFormShowsNamesOnTheMirror should still toggle ShowName_A, ShowName_B and Show_MirrorName through clicks on the tuning form. The glass plate and concave mirror tests should pass unchanged in their assertions, which shows the merged lookup behaves the same for all three windows.